The reverse values sent with IconBattleEndRequest (0 = no reverse, 1 = reverse) are defined privately inside Battle. Other code that builds or reads that request cannot share them. The values should live with the network request they belong to, so every caller uses one definition. Unused battle constants should also be cleaned out.

Right now Battle declares a private enum eIconReverse with NO_REVERSE = 0 and DO_REVERSE = 1. Each call to IconBattleEndRequest casts it to int. Those values describe the request's wire format, not battle logic. Keeping them private in a partial class means any other caller would probably end up with bare 0 or 1. I'm moving them next to the request in NetworkUtility, as a nested static class of int constants. That removes the casts. I'm not making it a public enum, because the request takes an int and callers would still need the cast. The numbers stay 0 and 1, so what goes over the network doesn't change. The call sites in the icon-battle end branch switch to NetworkUtility.eIconReverse. That covers the enemy-attack reverse case, the enemy-attack non-reverse case and the player-attack case. The Battle enum goes away so the name can't clash or drift.

VICTORY_WAIT_MAX looks unused, so I'm dropping it. I still need to search every Battle partial for references before deleting it. A test should confirm that the reverse flag sent for each of the three branches is still 0 or 1 as before.